In the Outlook add-in, after the selection moves to another folder, nothing, an oversize mail or an error, the display is cleared. Reselecting the mail that was shown before does not bring its numbers back. Selecting that mail again should show them.

The selection handler takes the first MailItem from explorer.Selection. It compares the item's EntryID with lastSelectedEMailId and returns early when they match, so re-selecting the same mail raises no event. At the end it calls OnEmailsSelected(notify), and notify is null for other folders, no selection, oversize mail or errors, so listeners clear their display. The remembered id is never reset on that path. When the user goes back to the same mail, the early return fires and the cleared display stays empty.

The fix is to reset lastSelectedEMailId to an empty string whenever notify is null, just before raising the event. I keep the early return, because it still stops duplicate events while the mail really is still on screen. A test should select mail A, then a non-mail folder or empty selection, then A again, and expect the second selection of A to raise the event with its data. Selecting A twice in a row should still raise nothing new.